The CERTENROLLLib interop declarations spell their type-library attributes as bare numbers, such as `(short)0x1040`, `(short)4160`, `0x1040`, `(short)1` and `(short)2`. A reader cannot tell what these mean without looking them up. Write them as named flags across the interop files, without changing how any interface or class behaves.

Today `ISignerCertificates` is marked `TypeLibType((short)0x1040)` and its DispId -4 `GetEnumerator` is marked `TypeLibFunc((short)1)`. The sibling collection interfaces and classes use the same values, written inconsistently as hex, decimal, or with and without the short cast. 0x1040 is the FDispatchable bit (0x1000) plus the FDual bit (0x40). So `TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable` carries the identical value. A value of 1 on a function is `TypeLibFuncFlags.FRestricted`, and 2 on a coclass is `TypeLibTypeFlags.FCanCreate`. Both attributes have enum-typed constructors, so the stored `Value` stays the same and the runtime sees no difference.

I could instead add comments next to the numbers. But that leaves three spellings of one value, and the comments can drift from the numbers. The enum form documents itself and catches a wrong flag name at compile time. Every interop file with these attributes needs the same treatment, including the `ICertProperty` family and the classes using FCanCreate. The remaining files still need a look for other numeric forms. A test should check through reflection that each attribute's `Value` matches the old number, and that enumerating a collection still works.